After a Portal is closed and connected again, records stop coming through reliably. Threads from the earlier connection can still be running next to the new pair. Write calls from other threads also share an unsynchronized write queue with the send thread. And a record that arrives with no NewRecord subscriber throws. Reconnecting should carry records as the first connection did, and a record with no listener should simply be dropped.

Today the constructor clears ShuttingDown and creates WriteQ as a plain Queue. Callers fill it while the send thread empties it, with no locking. Connect opens the connection, sets Connected and starts a fresh receive/send thread pair. It never stops threads left from an earlier Close or failed write. Close probably sets ShuttingDown, which should be checked. Nothing clears that flag again, so a second Connect likely starts threads that exit at once, or leaves old and new threads competing over the queues. OnNewRecord calls NewRecord directly, which throws with no subscriber. The doc comment says that exception lands in Receive's catch.

I will wrap WriteQ in Queue.Synchronized, the lightest fix for the existing queue. In Connect, once Open succeeds and ReceiveThread is not null, I set ShuttingDown, join both old threads, then clear the flag before setting Connected. That join assumes SendThread is set whenever ReceiveThread is, which needs a look. OnNewRecord gets a null check, and its comment changes to say the record is dropped. A test should connect, close, connect again on a loopback connection, write a record and check that it arrives with the right data.